The test seed data for the stock area lookup and audit-criteria tests fills columns that nothing in the application reads: the method name on event handler rows and the lot number on part lot rows. The test database should carry only what the host actually uses, so the fixtures need to stop naming those columns. The suite also has a few tests that re-check framework behaviour already exercised elsewhere. I want the lookup and criteria tests to be leaner and tied to real data needs without losing coverage of behaviour that matters.

Right now the Criteria constant in LookupAndCriteriaTests inserts three CORE.EVTHANDLER rows. Each one fills FAMILY, OBJECTNAME, EVENTNAME, DISPLAYNAME and METHODNAME. The stock area delete test seeds INVENTORY.PRTLOT with STKKEY, a literal LOTNO of 'L1' and QTY 5 for every PRTSTK row whose STKKEY is greater than 1. ViewerTests follows the same pattern. Its Stock constant writes lot numbers 'L1' and 'L2', and its audit-code test inserts a handler with a METHODNAME of 'BigParts'.

As far as I can tell, the criteria popup only uses the display name and the event it belongs to, and the delete check only cares whether a lot with quantity exists for a stock key. The method name and the lot number look like leftover detail from a wider schema. I want the test schema to drop them. Once it does, every insert that names them fails outright, so the fixtures have to follow. I am cutting the column lists down rather than keeping the columns and leaving them blank. That way the tests state exactly what the code depends on, and an unused column cannot creep back in unnoticed. The remaining values stay the same. The handler rows keep their families, objects, events and display names, including the 'OtherEvent' row that must stay out of the popup. The lot rows keep QTY 5 in the lookup test and quantities 5 and 2 in the viewer test.

Before the schema change I still need to search the host and the rest of the suite for reads of METHODNAME or LOTNO. If any code path selects them, dropping the columns would break it, and that would mean the data is not as unused as I think. The schema definition itself lives outside this file and has to change alongside it.

I am also removing three tests from this file. CriteriaFormulaSelectedInThePopupGoesIntoTheAuditRow opens the popup, picks row 3 and checks that the audit row gets 'Costly parts' with key 3. AuditCodesAreAddedAndUpdatedThroughTheGrid in ViewerTests already drives the same popup, selection and OnNavSelect flow. RequiredControlsAreCheckedOnTheShownPageOnly checks that validation on the location page ignores EBStockArea, and that the main page complains about it after the location window closes. ClosingThePopupHandsNothingBackAndRestoresTheCallersPage checks that closing without selecting leaves the criteria empty and the caller's page intact. Another test here already asserts a required-field message, "applet closed: StockInformationApplet" and "no window is open". I judge these three to repeat framework behaviour the remaining tests lean on, though I should confirm the close-without-select and per-page validation rules are still pinned somewhere before they go.

One detail to watch: in the delete test, PRTLOT now gets one row per stock key with no distinguishing lot value. If the table's key ever included the lot number, several lots per stock key would no longer be possible, but this test inserts only one per key, so that is fine.

What the tests still need to guarantee is that the popup lists only AuditAddCriteria handlers for the right object, that a stocked area cannot be deleted while empty ones can, and that the viewer's stock quantities still show as before. All of that works from display names and quantities alone. If these tests pass against the slimmer schema, that confirms the dropped columns carried no meaning.